The HA_11_38_0101_7x2B device model does not build. Several partial files of DatasetParameterContainer each declare the same shared selector and state fields, such as STD_LockingState_1, SU_Temperature_1 and VTX_MediumSelector_1. Each field should be declared exactly once, so the container compiles and every parameter still resolves its dependencies by field name.

This part of DatasetParameterContainer declares fields that other partial files of the same class also declare. These include STD_LockingState_1, STD_SWOptionActiveOverview_1, the SU_ unit and offset/factor fields (pressure and density), and VTX_FluidSelectorGas_1, VTX_FluidSelectorSteam_1, VTX_MediumSelector_1, VTX_DensityCalcSelector_1 and VTX_ExternalInputSelector_1. In C#, all parts of a partial class share one member set, so a repeated field name is a compile error. The fix is to strip the duplicates from each part. Keeping a private copy in each file is not an option. SU_Length_1 and VTX_SteamQualitySelector_1 stay here, probably because no other part declares them.

The risk is that the DependencyAttribute entries and DynamicUnitAttribute references name these fields only as strings, for example "SU_Temperature_1". The compiler will not catch a field that ends up declared nowhere. I still need to confirm that every removed name keeps exactly one declaration somewhere in the class. A test should check two things: the container builds, and every string named in a DependencyAttribute resolves to a real field through reflection.